GetLocalDateTime never fills in the date-and-time structure it is given. It always returns the "unknown" error code, so callers cannot read the host's local clock through the API. It should report the current local date and time, down to sub-millisecond precision, and return success.

Right now GetLocalDateTime in BDS2VbAPICls only declares rspVal as message.e_bds_bcerrUnknown and returns it. p_dateTime, passed ByRef, comes back untouched. A caller gets zeros or stale values along with an error. This function reads the host clock, not the instrument, so I can take DateTime.Now directly instead of going through the library. I'll read it once into a local so that every field comes from the same instant. Reading Now separately for each field could make the values disagree across a second or minute boundary.

I fill year, month, day, hours, minutes, seconds and millis from that one value. For usec I take the microseconds within the current millisecond, (Ticks \ 10) Mod 1000, since a tick is 100 ns. Then I return e_bds_bcerrSuccess.

The test should rebuild a DateTime from the fields, adding usec*10 ticks. It should check that result lies between DateTime.Now read before the call (truncated to microseconds) and DateTime.Now read after. It should run the check twice with a pause between, so a constant value can't pass.